On the customer screen (FRMDN0030), if I look up a customer with values in 거래처구분, 구분, 부가세, 단위 and 중단, and then look up one where those fields are blank, picking the same choice as the first customer in any of those dropdowns does not stick: the box stays empty. Each pick should show as chosen, because the record is saved from what the boxes show.

When a customer loads, the code assigns each combo's Text straight from the row: cboCustGb, cboGubun, cboStop, cboVat and cboDANWI. When the new value is blank, the box probably still holds its old selected item internally while showing nothing. A later SelectedItem of that same item then changes nothing, so Text stays empty. SetComboByCode already handles this by setting Text to null before the real value, so I copy that pattern rather than resetting SelectedIndex or writing a new helper. It keeps the load path in line with the existing helper.

Order matters for cboGubun. Choosing 매입처 in 거래처구분 probably sets 구분 to 영업 through an event handler, so cboGubun has to be nulled and set after cboCustGb. For cboStop, the 중단 forced by _codeInvalid still wins, and the null goes in first. The test should load 20008 and then the blank 20009, select each earlier item again, and check that every combo's Text equals the item just chosen.